Explosions from the type-4 bomb spear and the mage's fireball currently only look like explosions. They spawn, but they hurt nothing: the struck enemy keeps its hp, and a player caught in a fireball survives. Each body part a blast reaches should take explosion damage, so these attacks actually matter.

Today the explosion prefab referenced by FireballController.explosion and ArrowControllerD.explosion is a purely visual object. The tests pin down that behaviour. The hits test asserts that the target keeps 10 hp after the bomb and that headshots_in_row stays at 1. The mage test only checks that "explosion(Clone)" exists and the fireball is gone. Nothing on the blast detects what it overlaps. E_criticalPoint and PlayerCriticalPointD already have a TakeExplosionDamage entry point, so the missing piece is a trigger on the blast that routes by tag: Enemy parts go to E_criticalPoint, Player parts go to PlayerCriticalPointD.

I'll use a small component with OnTriggerEnter2D rather than an overlap query inside the spear and fireball controllers. That keeps one mechanism for both sources. The blast object then needs a trigger CircleCollider2D. The tests build from data, so I'll attach the collider and component to the prefab before firing. The prefab assets probably need the same wiring, and that still needs a look.

Each overlapped body part calls TakeExplosionDamage, so one blast may hit several parts of the same body. The tests should assert kills, not exact hp. After 0.1 seconds the archer should be dead and headshots_in_row reset to 0. After 2.5 seconds the player hit by the mage's fireball should be dead. The test names change to match.